The document activation command no longer builds against the current Nornenia security library. The document rights enum has been renamed: the write permission is now called something else, and several related names and namespaces have moved. Activating a document should keep working as before. It should refuse, with the usual "no right" message, when the user lacks permission to modify the document. On a check-out conflict it should still report who holds the document. The project needs to compile again.

Right now DocumentActivate checks `DocumentRights.Write` before activating, and it passes the same value to `Helper.ShowMessageBoxNoRight`. The library no longer exposes `Write`. Other files in this migration map their old rights (`Modify`, `Change`) onto `ModifyAllowed`, so I'll use `ModifyAllowed` for both the check and the message. Keeping those two consistent is what matters, so the user sees the same right that actually blocked them. The file also leans on types that now live in other namespaces. I'll bring in `Nornenia.Security` for `DocumentRights`, `cyroRel.Common.WPF.CommonServices` and `cyroRel.Utils`. `Resources` needs an alias to `cyroRel.Resources` so that `Resources.Localization` resolves unambiguously inside the `cyroRel.Forms.CommandAction` namespace. The alias sits after the file-scoped namespace declaration.

The call to `HierarchyProvider.VerifyCheckOutError` passes its arguments by name (`result:`, `arg1:`, `arg2:`, `messageBuilder:`). If those parameter names changed along with the library, the call breaks. Passing them positionally avoids depending on the names, as long as the order is still result, document, failure message, builder. That order still needs a check against the current signature. The locked-document message keeps its local-time formatting untouched. To test it, a user without the modify right should be stopped with the no-right message naming `ModifyAllowed`, and a locked document should still produce `ActivateDocument_Locked` with the holder's name.